For calendars whose weeks start on a chosen day, such as Monday, the timebar's week period begins on the wrong date. For week code "201911" on a Monday calendar the start should be Monday 11 March 2019, not an earlier day. It should start exactly on the week's first day.

GetStartEndDateTimeFromCodes builds the start from CalendarUtils.FirstDateOfWeek and then subtracts two days. The end uses the same helper plus one week via AddWeeks. The -2 looks like a workaround for FirstDateOfWeek. That helper currently offsets 1 January by the hard-coded 2 - (int)DayOfWeek and ignores firstDayOfWeek. It also computes the week number of that shifted date rather than of 1 January itself. I am fixing the helper in CalendarUtils so it returns the true first day of the week. The offset becomes -mod(dt.DayOfWeek - firstDayOfWeek, 7), and the ISO week check uses January 1st. Once the helper is right, the -2 here would push the start back two days, so it has to go, not be adjusted.

The end side needs no change beyond benefiting from the corrected helper. Tests should pin a Monday calendar where "201911" to "201912" spans 2019-03-11 to 2019-03-25. Other week properties that call FirstDateOfWeek probably need a look for similar compensations.

FirstDateOfWeek itself should be pinned at two points. Week 11 of 2019 with FirstFourDayWeek and Monday gives 2019-03-11. Week 1 of 2020 with FirstDay and Sunday gives 2019-12-29. The second case covers a week 1 that starts in the previous year.